The drive state-machine enumeration in the communication library has been reworked to use the standard CiA 402 state names, and the old member names no longer exist. This settings view model still uses the old names for enabling and disabling the motor, resetting faults and reading the current drive state when building the toolbar, so it no longer builds. It should keep the same enable, disable and fault-reset behaviour under the new names. Separately, the filter-enabled indicator does not refresh after the filter settings are read from the drive, so the screen can show a stale value.

Today the enable toolbar command calls setStateMachine with eStateMachineStatusManaged_Enable and then flips the button to its "disable" text, image and tooltip. The disable path uses eStateMachineStatusManaged_Disable, and the fault-reset command uses eStateMachineStatusManaged_FaultReset before disabling the reset button and re-enabling the enable button. When the upper toolbar is built, the local state starts as eStateMachineStatusManaged_Unknown, is read from the drive, and is compared against _Enable (enable button becomes "disable", fault reset off) and _FaultActive (enable off, fault reset on). All of these names are gone from EStateMachineStatusManaged, which now names CiA 402 target states rather than commands.

So each call has to be expressed as the state I want the drive to reach. Enable becomes OperationEnabled. Disable becomes SwitchOn, so the drive drops out of operation but stays switched on. Fault reset becomes SwitchOnDisabled, the state a drive enters once its fault is cleared. Unknown and Fault replace the old unknown and fault-active values in the toolbar checks. I could add the old names back as aliases in the enum, but the sibling settings view models are moving to the same new names, and mixing naming schemes would make the command/state mapping harder to follow. I also leave the button text, image and enable logic as they are, so from the user's side nothing but the underlying request changes. If the state cannot be read, state stays Unknown and neither branch is taken, which matches current behaviour.

The filter issue is unrelated but small. When the low-pass filter enable object is read, the code writes straight into _settingsSynch.IsFilterEnabled, which bypasses the view model's own property, so the binding never hears about it. Raising OnPropertyChanged("IsFilterEnabled") right after the assignment, before the result is added to ioDataList, should make the view re-query it. The view model property probably derives from the synched value, but I still need to check that it really reads from _settingsSynch.

Beyond this file, any other view model or helper that references the old member names has to move too, so I need a project-wide search for the removed names. A test should check that the enable, disable and fault-reset commands pass OperationEnabled, SwitchOn and SwitchOnDisabled respectively; that building the toolbar with OperationEnabled shows the disable button with fault reset off, and with Fault turns the enable button off and fault reset on; and that reading the filter settings raises a change notification for IsFilterEnabled.